The boolean that records whether `EnterPublisherScope` succeeded goes by a different name in each of these classes. One method calls it `__setupPublisher`, another `publisherScopeReturnsTrue`, another `emittedMethodTrace`. The last one is misleading: it sounds like it tracks the execution trace, not the publisher scope. Anyone reading or reviewing these methods has to check each time what the flag actually guards. I want one descriptive name used everywhere in the affected SMRIF classes, including `SMRIFOutboundEntityQueueCleanupService.process`. Behaviour must stay exactly the same: trace calls and publisher enter/leave logic unchanged.

In `processImpl`, a local bool `__setupPublisher` starts as false. Inside the try it takes the return value of `ManagedSessionState.EnterPublisherScope("class:SMRIFOutboundEntityQueueCleanupService.process", 1, "ixsalio")`. In the finally it decides whether `LeavePublisherScope` runs with the same arguments. The flag's only job is to pair leave with a successful enter. The leading double underscore makes it look like a reserved helper, and nothing in the name says "scope was entered". The sibling classes are worse, since `emittedMethodTrace` points at the trace write rather than the scope call.

I'll call it `publisherScopeEntered` in every method. It states what the true value means, which is the condition the finally block tests. The smallest sensible fix is a straight local rename. I don't want to restructure the try/finally or move enter/leave into a disposable helper. That would change the shape of every method and could shift where the trace exit is written relative to the scope leave. A rename is purely local, so no callers or signatures are affected. I also leave `__eventContract` and the other locals alone; renaming them is a separate concern.

The edge case that matters is the order of events. The flag must still be assigned only after `WriteEventXppMethodEnter`. It must start false, so that an exception thrown before or during the enter call skips the leave. Every reference needs renaming: a missed one either fails to compile or silently leaves behind a differently named flag. So the other SMRIF files need the same sweep, and the files I haven't opened yet still need a look. Tests should confirm the behaviour is unchanged: when enter returns true, leave runs once with identical arguments; when enter returns false or throws, leave does not run.